The avatar animation and face-look code still refers to enum member names that the current definitions no longer provide. It uses AnimationId.MAX as the end of the clip loop and FaceLookType.NONE for the neutral expression, so it does not compile against the updated enums. Bring it in line with the present names without changing how animations are registered or how faces behave.

At present the clip-registration loop starts at AnimationId.F_Stand and runs while a is below AnimationId.MAX. For each id it takes the label and registers the matching AnimationState from the source Animation into the destination. The face-look setup and parseFaceLookParameters both test for FaceLookType.NONE. In the setup that test means "start with zero deformation". In parseFaceLookParameters it means "return early and leave the eye and mouth arrays at zero". The enums now use a terminal Kind count for AnimationId, the same pattern the avatar data code now uses with BodyPart.Kind and FacePart.Kind. They also use NORMAL as the neutral face-look value, so these references no longer resolve.

I will only rename the references: the loop bound becomes AnimationId.Kind, and both neutral checks become FaceLookType.NORMAL. I am not adding aliases back into the enums, because that would keep two names alive. I still need to confirm that Kind sits right after the last real animation. Otherwise the loop would ask for a label that does not exist, and fromAnime[label] would probably come back null. I also need to confirm that NORMAL really is the neutral face and not a separate look. A test should check that every clip from F_Stand onward is registered, and that a neutral face gives zero offsets with no face-look motion.